Desktop search always sorts results by relevance, whatever ranking the caller asks for. When opening a search fails, or after the quick check for whether Windows Desktop Search is available, the reader and its connection stay open. Searches should honour the requested ranking and leave nothing open.

Today the open path builds a SearchReader and calls Open with Ranking.Relevance hard-coded, so the rankingType the caller supplies never reaches the query. If Open throws, the catch only traces the error and returns null, so whatever Open had already opened stays open. The availability check opens a reader on a test string just to see whether it works, returns true, and never closes it. I pass rankingType through. In the catch I close the reader. In the check I close the reader right after a successful Open, before returning true.

Open can fail partway, so its inner reader or its connection may still be null. That is why SearchReader.Close has to tolerate either being null. It now calls both with null-conditional access, so closing after a failed Open cannot throw a second exception inside the catch. _resultSet is probably typed more broadly than SearchReader, so in the catch I use an "as" cast with a null check to stay defensive. In the check a direct cast is enough, because the value was just assigned. I am not sure SearchReader implements IDisposable, so I call Close explicitly rather than wrapping it in a using block. Tests should pin down three things: the requested ranking reaches the query, a failed open returns null without throwing from Close, and the availability check still returns true when the search works.